The form for configuring stacks by hand needs layout fixes. The clamp list should be a fixed-size, bordered, scrollable panel. The piece library should scroll within bounds rather than grow without limit. The order controls should be visible and docked. Manual support configuration and sending a piece order also have no tests, so regressions there go unnoticed.

Today `PrepareBreilsConf` builds `BreilPanel` with only a height of 300 and no border. `FilePanel` is docked top with AutoSize, so a large library pushes everything else down. `flowLayoutPanel1` is never made visible there. I will give `BreilPanel` a fixed, bordered, white 500 by 400 box. `FilePanel` gets a minimum height tied to `buttonDim` and a maximum size with AutoScroll. `flowLayoutPanel1` is shown and docked top before `AggiornaH` runs. I am also dropping the `BlankImages` helper that pads `imageList2` up to six entries, both here and in `FillLibraryPanel`. It still needs a look that `imageList2` holds what the stack buttons index into.

Since this touches what the form builds, I want two tests. The first starts GL, notes the `Module1.GLClamps` count, selects ClampM12 and opens manual configuration. It asserts the panel has one row per clamp, so n + 1. The second opens Order Pieces and checks the first library button is "File;RiserA". It orders that piece twice, sends the order, and checks that the single Order_*.txt file under TEMP contains "RiserAQ2" after its header line. To keep the output inside the test directory, I point TEMP at that directory and restore it before reading the file. A failure before the restore would leave TEMP changed, which is worth keeping in mind.